The tests for opening a .tq file that carries no settings are split across two cases. One builds such a file by opening a saved document's zip and deleting its settings entry by name. The other covers the recovery file that autosave writes, which holds only a snapshot of the data. Both check the same behaviour: data loads, and settings fall back to their defaults. I want one realistic test for this, based on the file autosave actually produces, that checks both the step count and the circuit model.

There are two tests today. The recovery test sets `Doc.Settings.Steps` to 3 and writes `doc.Data.Clone().SaveToZip` to "lanleRa Recovery.tq", which is how Form1.AutoSave writes it. It then loads that file into a fresh `CoreTests.NewDoc()` and asserts that the sweep counts match and Steps is back to 10. The separate `ATqWithoutSettingsFallsBackToTheDefaults` test sets Model to "QQR" and saves a full document. It then opens the file with `ZipFile.Open` in update mode, deletes the entry named by `TQSettings.ZipEntryName`, reloads, and expects "CCR" and a non-empty set of sweeps. That edit by hand fakes a file that autosave already produces naturally, and it ties the test to the zip layout.

I'll fold the model check into the recovery test and delete the other one. Before saving, I set Model to "QQR" alongside Steps = 3. I'll also load back into the same `doc` rather than a new one. That way the test covers a document that already holds data and non-default settings, as with a real recovery, and the stale settings have to be replaced. Because loading overwrites `doc.Data`, I record `doc.Data.Sweeps.Count` before the load and compare against it afterwards. With the zip manipulation gone, the `System.IO.Compression` using is no longer needed.

The merged test should pin three things after loading a settings-less file. The sweep count matches what was saved. Steps reverts to 10. Model reverts to "CCR", even though the same document had "QQR" a moment earlier.